Symbols whose price ladder reuses a tick size across non-adjacent bands lose bands. For example, 0.01, then 0.05, then 0.01 again leaves the upper 0.01 band missing. Every distinct band should survive in VariableTickList, so tick sizes and values are right at all prices. Exact duplicate rows should still collapse.

Today the converted ranges are grouped on the tick size string alone. Only the first range for each tick is kept, and the survivors are then ordered by RangeStart. That dedup exists to drop repeated rows, but it is keyed too coarsely. A ladder like 0.01 / 0.05 / 0.01 comes out as two entries, so prices in the later 0.01 band get no entry of their own and probably resolve to the wrong tick.

I'll widen the key to the tick string together with RangeStart. Identical rows still merge, and separate bands with the same tick all stay. I considered skipping dedup entirely, but that would let true duplicates through. Keying on the full range (end and include flag too) is possible, but start plus tick is enough to tell bands apart. The comment above the grouping needs rewording to match. A test should cover the 0.01/0.05/0.01 ladder giving three sorted entries, and two identical rows giving one.